The gesture scripts call the stored tap-anchor field `originalCenterInCanvas0`. The trailing "0" reads like the "time zero" suffix used on `fingerOne0`, `fingerTwo0` and `scale0`, which is confusing. I want the name cleaned up consistently in both the one-finger and two-finger gesture scripts, with behaviour left unchanged.

In TwoFingerGestures, `originalCenterInCanvas0` is set once, when the two fingers first land. It holds the normalized position of their midpoint inside the rect, taken from `RectUtil.NormalizedPositionInRect`. Each later frame converts it back with `NormalizedPositionInRectToGlobalLocation` and shifts `rt.position` so that point stays under the current center. The "0" suffix is misleading. Other fields like `fingerOne0` and `scale0` store raw initial values, but this field is a normalized anchor that never changes during the gesture. It is not one of a pair of "before/after" values. OneFingerGestures has the same field with the same suffix.

I will rename it to `originalCenterInCanvas`. The word "original" already carries the initial-value meaning. The rename touches the declaration, the assignment, the read, and the explanatory comment in TwoFingerGestures, plus the matching field in OneFingerGestures so both scripts stay in sync. I am leaving the other "0" fields alone because they really are initial snapshots. This is a pure rename, so pan and pinch behaviour should be identical. The check is that the project compiles and no stale reference to the old name remains.